In the INI section-name reader, the managed byte buffer passed to GetPrivateProfileString is named `ptrRetVal`, as though it were a pointer. That misleads anyone reading or maintaining the P/Invoke code. Give it a name that says it is a plain byte array.

The loop allocates a managed byte array of size `capacity` and hands it to GetPrivateProfileString with null section and key, so the call lists all section names separated by '\0'. It returns null when `count` is 0. When `count < capacity - 2`, it decodes the first `count` bytes as UTF-8, trims, and splits on `char.MinValue` with empty entries removed. Otherwise the buffer is grown and the call retried. The variable is named `ptrRetVal`, but it is not an IntPtr or an unmanaged pointer, just an array the marshaller fills. The prefix suggests manual memory handling that does not exist.

I'm renaming it to `retVal` everywhere it appears: at the allocation, in the call, and in the decode. Behaviour stays the same, including the null-for-empty result, the `capacity - 2` check, and the shared static `capacity` that stays enlarged after growth. Other INI readers may use the same `ptr` naming and probably deserve a look. Existing tests of section listing should pass unchanged, so no new test is needed.